When a logon check or password change fails because the BIS server is stopped, the temporary connection it opened keeps running and pinging every 10 seconds. These leftover connections should be shut down. The ping counter, shared between the state and alarm pings, should also stay consistent.

The state ping and the alarm ping both pass `_PingNumber++` to their callbacks. These pings probably fire from timer threads, so two of them can run at the same moment. A plain postfix increment is a separate read and write, so the two paths can hand out the same number or lose a step. I replace it with `Interlocked.Increment(ref _PingNumber) - 1`. That keeps the value passed identical to the old post-increment value while making the step atomic. It is lighter than adding a lock around the callback, and it does not hold anything while the remote call is in flight. I still need to confirm that `_PingNumber` is a plain int or long field, because `ref` will not work on a property. The trace line that reads `_PingNumber` beforehand stays a non-atomic read, which is acceptable for diagnostics.

The main fix lives in the service. `CheckUserAuthentication` and `ChangePassword` hoist `tmpConnection` out of the try block and call `Shutdown` on it in the catch. The close path uses `?.` because the connection lookup can return null. The tests route console output through a capturing writer. They make the BIS server look stopped, run the failing call, wait 11 seconds, and assert that no "Callback is not configured, States-OnPing() not called" line appears.